Every request method on the REST client interface in Swan.Api.Client (Get, Post, Put and each Delete overload) hard-codes a default timeout of 60000 milliseconds in its own signature. The number is repeated in every signature, so changing the default, or just keeping it consistent with the implementation and helper code, means editing many places and risks drift. I want a single, shared definition of the default request timeout that all these methods use. Callers who omit the timeout should still get the same default behaviour as today.

Right now the client interface declares eleven request methods. There are the generic Get, two Post and two Put overloads, three generic Delete overloads and three void Delete overloads. Each one ends with `int timeout = 60000, bool gzip = false`. The literal 60000 appears independently in every signature. Nothing ties these values together, or ties them to whatever timeout the implementing class or helper code uses.

The problem is duplication of a magic number. If someone decides the default should change, they have to find every occurrence, both here and in the implementation. If they miss one, different overloads behave differently for callers who don't pass a timeout. In C#, optional parameter defaults are taken from the declared type at the call site. A caller going through the interface gets the interface's value, and a caller using the concrete class gets the class's value. That makes drift between the two quietly harmful.

My plan is to point every default at a single constant, `RestHelper.DefaultTimeout`. C# optional parameter defaults must be compile-time constants, so this has to be a `const int`, not a static readonly field or a configuration value. That rules out making the default configurable at runtime through this mechanism, and I think that's fine. A caller who wants a different value can still pass it explicitly. I considered a nullable `int? timeout = null` resolved inside the implementation. That would change the public signatures and the semantics for existing implementers, so I'd rather keep `int` and just name the constant.

The constant lives on `RestHelper`, which I assume is the class that already builds and sends the requests, so the helper and its consumers share one source. It should keep the value 60000. Then callers that omit the argument see no change in behaviour, and the interface's observable defaults stay as they are. The constant must be accessible from this interface: public or internal depending on the interface's visibility. It also has to resolve from the `Swan.Api.Client` namespace, which probably means adding a using directive or placing it in the same namespace. I still need to check that.

Other places have to change as well. The concrete class implementing this interface should also use `RestHelper.DefaultTimeout` in its method signatures, so interface and implementation defaults can't diverge. Any internal helper methods that currently hard-code 60000 should switch too. I'll search the project for the remaining literal and update each hit that means "default HTTP timeout". A 60000 used for some unrelated purpose should be left alone. Because defaults are baked into call sites at compile time, already-compiled consumers keep 60000 until they rebuild. Since the value isn't changing, that doesn't matter here.

For tests, I want something that pins the default value itself, asserting that `RestHelper.DefaultTimeout` equals 60000. That way an accidental change is caught. It would also help to check, via reflection on the interface and the implementing class, that each method's `timeout` parameter has a default value equal to the constant. That guards against a future overload reintroducing a literal. A behavioural test that calls a method without a timeout and checks that the underlying request receives the default would cover the wiring end to end, if the existing test setup allows the request to be intercepted.